The tests cover the narrow edit-box command, but two related commands have no coverage. The first is the edit box that carries a flags word after its value (3B864E4B-8E62-409d-B6A1-FA415D8D7521). Its value is wide text, it can be masked, and on Return it posts its input as wide text. The second is CloseTooltipCommand. Without tests, a regression in how either one parses its stream or what it sends to the renderer would go unnoticed. I want tests that pin down both behaviours, using only the existing test file.

The fake renderer in the test file records each posted event id in Events and keeps the last data buffer in LastData. It drops param1. The existing edit-box test builds its stream inline: six shorts for the rectangle, the font bytes, "Arial", a length of 2, then the ASCII bytes "42". It then presses Return by invoking Control.OnKeyPress through reflection and checks for event 512 and the bytes "57" plus one zero. None of that exercises the wide, flagged variant. If that variant posts its flags, the current fake renderer has no way to observe them.

I start with the renderer. It should keep the last param1 as well as the data, so a test can assert what the command posts alongside the text. This is a small field set in PostEvent. It does not disturb anything else that uses the fake renderer.

The flagged edit box needs the same stream prefix as the narrow one. Only the value bytes differ, and it adds a trailing flags word. I will move the stream building into a helper that takes the value bytes and writes their length as a ushort ahead of them. I will also move the reflective Return press into a helper, because both edit-box tests need it. I prefer this over copying the byte layout a second time, since a layout change would then have to be made in two places. The existing narrow test switches to the helpers, and its assertions stay exactly as they are.

For the wide test, I encode "42" with Encoding.Unicode and append flags 3. After Execute, the input control should be a TextBox showing "42" with '*' as its PasswordChar. Which bit of the flags turns on masking still needs a look in the command. I am pinning the combined value 3 here. After setting the text to "57" and pressing Return, I expect event 512, param1 equal to 3 (so the flags are probably passed through), and data of '5',0,'7',0 followed by two zero bytes. That is a wide terminator, not the single zero of the narrow box. There is also an edge case: with the flags word cut off, construction should throw, because the stream is too short. This covers the parser reading the flags rather than defaulting them.

For the close-tooltip command, I build it through ComponentManager from its GUID. I pass it a ReadHelper over two bytes. I read the ReadHelper's remaining constructor arguments as a length and a flag whose exact meaning I should check. The test should show that ReadIndex stays at 0, so the command consumes nothing. It should also show that calling Execute and then ExecuteInvalidate through IVisualInvalidateCommand posts no events and leaves InputControl null. That proves the command does not accidentally open or post input on a fresh renderer.

No production code changes. The work is the renderer field, the two helpers, the two new facts, and the refactor of the existing edit-box test. The assertions carry the key points: the masking character, the pass-through of param1, the wide terminator, and the too-short stream without flags, plus the close command's zero reads and its lack of side effects.